The grid control's core state fields have short names that say nothing, such as cis, cit, cgg, cga, cgi and cgr. They hold the current row, the current column, the data manager, the currency manager, the root table and the view mode. Every edit, find and clipboard path reads them, so anyone working on editing, searching or layout has to work out what each letter code means before they can follow the logic. These fields should have names that say what they hold, across every part of the class. Nothing the control does at runtime or in its public API should change.

Right now GetValue and SetValue check `cis` for null, compare `cit` to the column passed in, and then either read from the edit control `ciy` or read and write `cis.Cells[column]`. Find and FindAll walk matches through `cgg.a()`, expanding parent rows while list updates are off. GetClipString also starts from `cgg.a()`. The layout helpers ProcessRows, AdjustAutomaticLayout and InvalColScrollInfo forward to `cgi` when `cfz` is false. The view checks compare `cgr` against View.SingleCard and View.CardView. The logic is fine. The trouble is that none of these names says that `cis` is the current row, `cit` the current column, `cgg` the data manager, `cga` the currency manager, `cgi` the root table or `cgr` the view.

I'm going to give these fields descriptive names: currentRow, currentColumn, dataManager, currencyManager, rootTable and view. I'll also give the row-count field `cge` a proper name, rowCount, in the file that checks rowIndex bounds in ensureCellVisible. This is a pure rename. Every comparison, null check and call order stays exactly as it is. That includes the check in SetValue that puts the cell text back into `ciy` when the current column is NoEdit, and the Remake on bottom-position new rows.

I'm not adding properties that wrap the old fields, and I'm not keeping the old names as aliases. Either would leave two spellings of the same state and make reading the code harder, not easier. I'm also keeping the scope narrow. Other opaque members such as `ciy`, `cph`, `cfz`, `cjq`, `clj`, `ciw`, `cir` and `cje` stay as they are in this pass. Renaming everything at once would make the change hard to review. Those names probably deserve the same treatment later.

The class is split across several partial files, so the rename has to reach every reference at once or the build breaks. That covers the Escape handling, OnEditControlChanged, the filter-row click path, ensureCellVisible and refreshData, plus any others the compiler reports. I also have to watch for collisions. C# is case-sensitive, so `view` and `rootTable` can sit next to members such as View or RootTable. But I need to make sure no existing local or parameter already uses one of the new names. If one did, it would quietly shadow the field inside that method. I should also check that nothing reaches these fields by name through reflection or serialization, though that seems unlikely for private state.

There are a few edge cases worth keeping in mind even though the logic doesn't change. GetValue and SetValue must still fall through to their else branches when there is no current row. Find must still return false when the currency manager or data manager is null, or when the list is empty. GetClipString must still return an empty string when there is no data manager. A careless search-and-replace could easily drop or swap one of these checks.

For tests, the goal is to pin current behaviour so the rename is shown to be neutral. GetValue should return the editor's value while the current column is in edit, and the cell value otherwise. SetValue should begin an edit or a new-record edit under cell update mode, and should raise FirstChange only for non-filter rows. Find should move Row to the match and expand collapsed groups, and should return false on an unbound grid. FindAll should collect every match. GetClipString should return empty when nothing is bound or selected. AutoSizeColumns should operate on the root table. Escape and the card-view repaint paths should behave as they do today.